In the skill list item mediator, the local flag recording whether the player already has a skill is called `yamete`. The name does not say what it means, so readers have trouble following the use/buy button logic. It should carry a name that states plainly that the skill is owned.

In the refresh logic of SkillLiMediator, `locked` compares `rank` with `csv.rankUnlocker`. `onShelf` checks `saveVO.playerUsingSkills`. A third boolean, `yamete`, holds `saveVO.playerSkills.Contains(skillIndex)`. It is what picks the "使用" (use) path over the buy path when the button is enabled. What it means is unclear from the name, and every reader has to trace it back to its assignment. Naming it `owned` matches its neighbours, which already describe state plainly.

This is only a rename, kept within the method. The condition, the `_btn.enabled` handling and the onClick replacement stay exactly as they are, so behaviour does not change. The flag's only read is the `if` in the enabled branch, so that is the one other place to update. Other files in the change probably need a similar look, but they do not affect this method. No new test is needed. Existing coverage of the use/buy switch should still pass unchanged, and compiling is the main check.